When a game is removed, the rev LED base view model gets a "wheel removed" notification instead of a "game removed" one, so it reacts as if the wheel disconnected. The removal handler can also fail partway. This happens when no Velvalio service is present, when the game isn't found in the games list, or when no matching game model exists. The exception is then swallowed with no trace, so the later steps never run. Game removal should notify the right event, tolerate missing pieces, and leave a log entry when something does fail.

GameRemoved resets the view models and the service, clears m_GameDetected, and then looks up the game entry. It finds selectedGame by major and minor id, and then finds gameModel by matching the game's title. Only then does it clear IsActive and raise GameDetectionRemovedEvent with null. Everything sits in a try whose catch is empty. For the rev LED base it calls EventWheelRemoved. That looks like a copy slip, because every other view model in this method gets EventGameRemoved.

The real fragility is in three places. _VelvalioService may be null. selectedGame comes from a lookup that can miss, and the lambda dereferences it anyway. gameModel comes from FirstOrDefault and is then written to without a check. Any of these throws into the silent catch. That skips the IsActive reset and GameDetectionRemovedEvent, and nothing records why.

I could wrap each step in its own try. It is cleaner to make each step tolerate its missing input. I'll call GameRemoved on the service only when it exists, and check selectedGame inside the lambda so the lookup simply finds nothing. I'll also set IsActive only when gameModel is found. The outer catch stays, but now it traces the exception through LogHelper.LOGGER at ERROR level, and the summary comment should say it logs. I still need to check that _ViewModelRevLedBase actually has an EventGameRemoved method.

A test should cover three things. Removing an unlisted game still raises GameDetectionRemovedEvent with null. A null service does not stop the removal. The rev LED base receives the game-removed notification, not the wheel-removed one.